The story example's screen-reading logic is duplicated. The runner that prints dialogue and the `Game` helpers both walk a Target's children to collect bubble texts, and both walk KamishibaiManager's children to list card IDs. The copies have drifted: one skips children without a `Kami` and the other does not. There should be one shared way to read bubble texts and cards, so every caller sees the stage the same way.

Today the runner resolves `Target.GetTarget("root").transform` itself. It pulls each child's `TextMeshProUGUI` (including inactive ones) and filters out nulls before merging the results into `seen`. It also has a private extension, `GetComponentsInChildrenIds`, which lists card IDs under KamishibaiManager and skips children that have no `Kami`. `Game.Texts` repeats the text walk. `Game.Cards` repeats the card walk but calls `.ID` directly, so a non-card child would probably throw there.

I'll move both walks into static helpers on the scene-building class, which already owns the `Target`/UI setup. `Texts` keeps returning nulls for bubbles without text, so each caller still decides how to filter; the runner keeps its `Where(t => t != null)`. The card helper keeps the null-skipping version, which is the more tolerant of the two. `Game.Texts` and `Game.Cards` become one-line forwards so their callers don't change, and the runner drops its local `root` and the extension method. That file needs `System.Linq` now.

Tests should check that the card list comes back in child order and ignores children without `Kami`. They should also check that an empty stage still prints "none". For texts, a bubble whose text object is inactive must still be found.